The section 250 figure that feeds Schedule C line 9, column C comes out wrong in several cases. The first-stage excess is computed with its operands reversed, so it is floored to zero in the wrong cases. When a limitation reduces an amount all the way to zero, the full unreduced amount is used instead of zero. And when the new line total is zero, an earlier nonzero value stays stored and stays in the special deduction total. The line should follow the worksheet in every case, including results of exactly zero.

Right now the first-stage limitation computes sub_ln9_ln5 as a rounded product of ret_dbl_sub_ln3_ln7 and limt_div_rec_ded. It then sets ret_dbl to sub_ln9_ln5 minus add_ln2_ln5_ln7_tot and floors the result at zero. The excess that gets split between the two shares should be the combined total less the limit, not the limit less the total. As written, any real excess is floored to zero, while a case under the limit produces a positive "excess". I'm swapping the operands and keeping the zero floor and the complement-ratio split that follows.

The larger problem is how the code decides whether a reduction happened. The check for add_ln15_ln19, and the matching check for sub_ln27_ln15, is small_ln9_ln10 == 0. The comment even admits this lumps together "no reduction" and "reduced to zero", then uses the unreduced sub_ln8_ln2_ln7 for both. That is wrong when the limitation really wipes the amount out. The zero-valued result tells us nothing about whether a reduction applied. The inputs that decide that question do. So the test becomes mul_ln3_by80per - sub_ln3_ln2_and_ln7_tot >= 0, meaning there is no excess over the limit. In that case the unreduced amount applies; otherwise small_ln9_ln10 applies even when it is zero. I still need to confirm that this matches the comparison the first stage itself uses to choose its branch. If they drift apart, the two stages will disagree about whether a reduction happened. The same reasoning applies to line 22. It currently falls back to add_ln1_ln4_ln6 whenever sub_ln24_ln19 is zero. It should fall back only when sub_ln20_ln18 >= 0, which means there is no second-stage excess.

I'm choosing these input-based tests over a separate "was reduced" flag because the quantities are already computed at this point. It also keeps the two places that pick the FDII/GILTI starting figure aligned, since both use an identical condition. The boundary case of exactly zero excess counts as no reduction, which is what the >= expresses.

Saving the result has a related gap. Both the swap in the special deduction total and the total_ln9_colC write run only when sec_250_ln9 is nonzero. If an earlier run stored a nonzero line 9 and this run computes zero, nothing is written. The stale value stays in the column and keeps counting toward total_spl_ded_elrevan. I'll widen both conditions to fire when either sec_250_ln9 or total_ln9_elrevan is nonzero. Then a zero result replaces the old value and is subtracted out of the total. When both are zero, skipping the write is still harmless. I should check what the else branch of the total_ln9_ded_elrevan block does, so that it doesn't now double-adjust the total.

The comments above each of these checks currently describe the old fallback behaviour as intended. They need rewriting so they don't mislead the next reader.

Tests should cover several cases. First, a case where the combined FDII/GILTI and dividend total exceeds the limit, checking that the excess is positive and split correctly. Second, a case where the first-stage reduction lands exactly on zero, so line 15 uses zero and not sub_ln8_ln2_ln7. Third, the same for line 22 with the second-stage reduction. Fourth, a case with exactly zero excess, checking that the unreduced figures are used. Fifth, a rerun where total_ln9_elrevan was nonzero and the new sec_250_ln9 is zero, asserting that total_ln9_colC is written as zero and the special deduction total drops by the old amount.